Moving a card into a zone that has a size limit ignores that limit. Playing cards onto a full board still puts them there and fires their "enters zone" abilities, so a player can exceed the board size the game config sets. When the destination zone is already full, the move should do nothing: the card stays where it was, and no abilities triggered by entering the zone resolve. Zones without a maximum size should keep accepting cards as they do now.

Today `MoveCard` in `EffectSolver` looks up the player by net id and returns early only when the player or the card is null. Otherwise it stores the target info in `pendingTargetInfo`, removes the card from the origin zone, adds it to the destination zone, and clears the field. Adding the card raises the zone's `onCardAdded`, which `SetTriggers` wired to `ResolveTriggeredAbilities<OnCardEnteredZoneTrigger>`. Each zone has `maxCards`, and the test helper sets it from the config's `maxSize`, or to `int.MaxValue` when the zone has no size limit. `MoveCard` never compares against it, so a board limited to five holds as many cards as get played.

I want the capacity check before anything changes state. If the destination's `numCards` is already at or above `maxCards`, `MoveCard` returns before touching the origin zone. The card stays where it was and no entered-zone abilities fire. I'll fold this into the existing guard: get the destination with `player?.namedZones[destinationZone]`, and bail when the card is null, the destination is null (which covers a missing player), or the destination is full. I won't use the null-conditional to handle an unknown zone name. The dictionary indexer still throws for an unknown name, same as the origin lookup does now. I'll reuse the destination variable for the `AddCard` call instead of looking it up a second time.

One alternative is to let `RuntimeZone.AddCard` refuse cards once it is full. That would leave `MoveCard` removing the card from the origin first, so the card would silently vanish. Whether `AddCard` already guards its limit needs a look. Either way, the decision belongs in `MoveCard`, where both zones are visible and the move can be cancelled as a whole. Checking first also keeps `pendingTargetInfo` from being set at all on a refused move. While I'm here, I'll move the `pendingTargetInfo` declaration up beside the other fields with a doc comment. I'll update `MoveCard`'s summary to say it won't move a card into a full zone, and rewrap the longest lines in the file.

Edge cases: zones without a limit have `maxCards` of `int.MaxValue`, so they effectively never fill. Using `>=` rather than `==` also refuses moves into a zone that somehow already holds more than its limit. Moves out of a zone are unaffected, because only the destination is checked. Callers get no signal that the move was refused, since the method still returns void. Any code that assumed the card landed, such as UI or network sync, probably deserves a look.

The tests in `CardRulesTests` need adjusting. The scenario that moves every deck card onto the board now leaves the board at five, counts five changes, and keeps two cards in the deck instead of emptying it. The effects scenario plays several spells, which stay on the board. Before it plays the tree and Fire Wall, it has to move those spells from "Board" to "Graveyard" to make room. Otherwise the later plays would be refused and the Shield assertions would check the wrong creatures.

A test should pin down three things. A move into a full zone leaves both zones' counts and contents unchanged. It also fires no `onCardAdded` trigger, which the `changed` counter already captures. And a move into an unlimited zone, such as the graveyard, still succeeds after the board is full. It is also worth asserting that a card refused by a full board is still in its origin zone, not lost.